When I open the new-item panel from the purchase screen, the name pre-filled from my search text is not looked up in the model master. So brand and other details that a master entry would fill in stay empty. The typed name should be matched against the master the same way a name typed inside the open panel is.

The method that opens the new-item panel trims ItemQuery and seeds NewItemName from it. It then guesses NewItemBrand by checking _data.Brands for a prefix of the typed text and resets the rates and warranty to defaults. Only after all of that does it set NewItemOpen to true. The property-change hook on NewItemName searches the model master only while the panel is open. So when the name is assigned, the panel is still closed, the hook bails out, and the prefill never gets a master lookup.

The smallest fix is to set NewItemOpen = true before any field is seeded, with a comment saying why. I could loosen the guard in the hook or call the lookup by hand after opening, but the guard probably exists so background edits don't trigger searches, and a separate call would duplicate the hook's work. One thing needs a look: the fields set after the name, such as NewItemBrand, the rates and warranty 12, now overwrite whatever the master hook just filled. I need to check whether the hook sets any of those fields. A test should open the panel with a query matching a master entry and check that the lookup ran and its results are kept.